The library screen's header shadow looks wrong when it is shown. It renders far too heavy, with an elevation as large as the whole toolbar's height. The header should cast a normal, subtle toolbar shadow that matches the rest of the app.

In LibraryAthenaeumView the header shadow is toggled through elevation. A BoolToFloatValueConverter maps true to a dimension and false to 0. For the header, the true value currently comes from Resource.Dimension.app_toolbar_height. That is a height, not an elevation, so whenever the shadow turns on, the header gets raised by the full toolbar height. The result is an oversized, smeared shadow. The footer converter already uses a dedicated elevation dimension, wolf_main_toolbar_footer_elevation, which confirms the intent.

The fix is to point the header converter at Resource.Dimension.toolbar_elevation, the dimension meant for toolbar shadows. I could reuse the footer's elevation value, but that ties the header to footer styling. I could also hardcode a number, but that bypasses resources. I still need to confirm that toolbar_elevation exists in the dimension resources. The false case stays 0, so the header still sits flat when the shadow is hidden. A check or screenshot test should confirm the header's elevation equals toolbar_elevation when the bound flag is true, and 0 when it is false.